When a block is dropped into the middle of a branch block, it shows up where it was dropped. It still runs last, because its node is always put at the end of the branch. The order of execution should match the order on screen, so scripts behave the way they look.

Today InsertRealBlock puts the graph block at the requested index through PutBlock. The event node, however, goes in through branchNodeBase.AddChildNode, which appends it. The node list and the visual order drift apart whenever a block is inserted anywhere but the end. I could rebuild the whole child node list from the transform order after every insert. But I only need to know where the previous sibling's node sits. So I take the GraphBlock at transform child index - 1 and look up its eventUnitNode in GetEventUnitNodes(). Then I call InsertChildIndex one past it.

Edge cases: the previous child may have no GraphBlock component. Its node may also not be directly in this branch's list. In both cases I pass -1, which I expect InsertChildIndex to treat as append, so behaviour falls back to today's. That -1 handling needs a check. Index 0 would make GetChild(-1) fail, so I need to confirm the first child is always a header or other non-block element. A test should drop a block between two existing ones and check the run order.